Scheduled exports and imports set to a specific date and time sometimes never run. If the timer ticks outside the exact target minute, it stops and the job is silently skipped. Separately, the TRAILR line in exported invoice files reports a running total since the service started instead of the number of invoices in that file, so receiving systems reject or misread later files. Both need fixing.

In the DateTime start type, both the send and get timer handlers compare the current time to TimeToSendData formatted as "dd/MM/yyyy HH:mm". On a match they run SendDataToERP or GetDataFromERP and set the timer's Tag to true. The existing comment says the timer is left stopped after a tick, so when the minute doesn't match, nothing restarts it and the scheduled run is lost. I'll add an else branch that calls Start on SendDataTimer, and the same on GetDataTimer, so a miss just means another check on the next tick. A matching tick still leaves the timer stopped and tagged done, which keeps it to a single run. Other start types keep their current paths.

For the trailer, invoicesCount goes up for each row and is only reset in StartWorking, so after the first file its value is cumulative. I could reset it at the start of each file instead, but the count I need is already there: OperationsSet.Tables[0].Rows.Count is exactly the set of documents that file loops over. I'll write that value and leave invoicesCount alone, since other code probably still reads it, which I need to check. A test should confirm that a second export's TRAILR matches its own row count, and that a DateTime timer ticking before the target minute still fires once that minute arrives.